BuildJournalData is hard to read. Its variables have names that do not match what they hold. The list of runs is called "hashtable", and the loop variables are the single letters d, q and h. A comment also refers to an "ActiveRun" property, but the code reads CurrentJob. I want the names and the comment to describe what the code actually handles, with no change in behaviour.

BuildJournalData gathers the runs from every AbsoluteCopySet in CopyScheduler.CopyRegistry into one List<CopyItem2> named "hashtable". It then goes through CopySessions.GetActive(). It locks each session's sync root, reads CurrentJob, and adds that job if it is not null and not already in the list. Finally it sorts the list by TimeStamp, newest first, and returns it. The name "hashtable" is misleading because this is a plain list that uses linear Contains, not a hash structure. The names d, q and h say nothing. The comment about the lock names ActiveRun, which does not match the property the code reads.

I am renaming the list to runs, the loop variables to copySet and activeSet, and the single job to run. I am also correcting the comment so it says CurrentJob. I am keeping the lock scope, the null and duplicate checks, the descending sort and the return value exactly as they are, so this stays a pure rename. Swapping the list for a HashSet would match the old name, but it would change how duplicates are handled and would lose the insertion order before the sort, so I am not doing that here. The companion scheduler loop gets the same kind of cleanup. A test only needs to confirm that the journal output is the same as before: one entry per run, with no duplicate for an active run that is already in its copy set's runs, ordered newest first.